The shared RTUtils helper class in OP.Util can be instantiated even though it only holds utilities. Rounding also forces callers to create an instance just to call Round. Callers want to round without instantiating anything. They also want to write the safe conversions (int, decimal, string, each returning a default on error or null/DBNull) directly on any value, like value.CInt32Err(), instead of wrapping it in a static call.

RTUtils is a plain public class. Its conversion helpers CInt32Err, CDecErr and CStrErr are already static and take an object pobjValue. Per their docs they return 0, decimal 0 or "" when the value is null, DBNull or fails to convert. Round(decimal, int), which goes through SqlDecimal.Round, is an instance method, so every call site needs a throwaway new RTUtils(). I'll make the class static, which C# requires before it can host extension methods. Round then has to become static too, since a static class can't hold instance members. I'll add `this` to the first parameter of the three conversion helpers. The other members in the file probably need the same check, because any remaining instance member will fail to compile.

Existing static calls such as RTUtils.CStrErr(x) keep working unchanged. Any code that does new RTUtils() or calls Round on an instance will break. I need to search the rest of the project and switch those sites to RTUtils.Round. Extending object puts these helpers in IntelliSense for every type wherever OP.Util is imported. That is the accepted trade-off for the fluent syntax. Calling an extension on a null reference still passes null through, so the null-returns-default behaviour stays. Tests should cover null, DBNull.Value and an unconvertible value with the extension syntax, and Round called statically on a midpoint value.